The decimal-point and unit helpers for the CALDAZA scale data are cluttered with redundant casts and a stray double semicolon. The same clutter shows up in nearby MPI code. This makes the bit-field logic harder to read and triggers analyzer warnings. The code should be cleaned up with no change in behaviour, so that the formatting and unit results stay exactly the same.

The helpers that decode m_u8DP, or the u8DP and dp byte parameters, all take a byte, shift or mask it, and then wrap the result in an explicit (int) cast. In C#, shifting or bitwise-ANDing a byte with an int literal already promotes it to int. So `(m_u8DP >> 4) & 0x03` is an int and the case labels match it directly. Likewise, `(dp & 0x07) - 1` is already int arithmetic, and a zero low field still gives -1, which the `i >= 0` and `idx >= 0` guards handle. The casts do nothing. The `;;` in the fallback branch of GetUnitString is just an empty statement. I drop all of these rather than introducing named helpers or constants for the masks, because the goal is readability and quieter warnings, not restructuring.

The same pattern appears in the MPI access and language code. There, `(byte)cnMask`, `(byte)uLanguage` and `(byte)0x40` are casts the compiler does not need, assuming the operand types are what they appear to be, so I'll clean those up in the same pass. Before dropping the cnMask cast I should check its declared type to confirm the cast is truly redundant. Existing tests for GetMultiplicator_1 and both GetUnitString overloads should pass unchanged. They should cover each two-bit multiplier value, a zero unit field, and an index past the end of the format and unit arrays.